The collection helper that pops the last element off a list has a cryptic two-letter name, HM. It is called in traversals, betweenness accumulation, point-list merging and the node enumerator here, and readers can't tell that each call removes an element. Give it a name that says so, with behaviour unchanged.

In this file the helper is used twice. The value search treats a list as a stack for a depth-first walk, and the enumerator pulls its next node from the pending list. Elsewhere it pops stacks in betweenness accumulation and drops the duplicated split point between two point-list halves. The call sites only make sense if it takes off and returns the final element, and HM does not say that, so each caller needs a comment to explain itself. I'll rename the helper to RemoveLast and leave its body alone. I won't inline a RemoveAt at each site, because the helper is called on several collection kinds, including a linked list, the project's own ArrayList and a TimeSpan list, and keeping one generic entry point avoids repeating that logic.

Every caller across the project has to move together, so I'll search for any remaining HM references. Other unclear names such as jO and q3k are out of scope here. Nothing should change at runtime. Tests should confirm that the call returns the last element and shrinks the list by one. They should also check that the enumerator still yields nodes in ascending key order, which its comment relies on, and that searching for null still matches a node storing null.